The trend and graph screens no longer compile against the current graph control and global-data libraries. Those libraries have renamed their enum members. Group numbers are now ONE, TWO and so on, and the DTM connection state exposes values such as Offline and Online. The code still uses the older member names, so the build breaks. I also have a stale using directive for an event/message logger namespace that is no longer needed here. I want the screens to build again and behave as before: same group, same offline check before touching the player.

This file converts the X-axis view bounds to pixel positions in two branches. When zoom is enabled it uses XAxis.GetViewMin and GetViewMax, and otherwise it uses XAxis.Min and Max. Both branches pass GroupNumberEnum.Grp01 to ConvertDataCoordToCoord. Further down, before it uses mdiGraphMgr.dtmPlayer, it checks that DTMState is not evviraState.NOCONNECTION. The updated enums no longer offer Grp01 or NOCONNECTION, so this breaks the build. The other screens fail the same way with Group2, Primary, GroupNo1, RECORDING and similar names.

The fix is to move to the new names. Grp01 was the first group, so I map it to GroupNumberEnum.ONE, which is what the sibling screens use for their primary group. NOCONNECTION meant the DTM is disconnected, and evviraState.Offline is the closest match. I should not use Online here. Other screens map their old recording or cursor-modifying states to Online, but this check is about not having a connection, so Offline is the right counterpart. I also drop the using for com.obdavio.dtmgen.DTMEvntMsgLogger. I don't need to separately confirm that nothing else in this file depends on it, because the compiler would catch a missing reference anyway.

There is one edge case to watch. If Offline is not exactly the old no-connection state, the dtmPlayer branch could run in different situations than before, so I want to look at the enum's definition. For testing, the zoomed and unzoomed cursor-hit tests on the trend chart should give the same LeftPos and RightPos values as before. The player-related block should be skipped when the DTM is offline and entered when it is connected and dtmPlayer exists. The remaining screens that use the old group and state names need the same update, and some of them are not shown here.